Voice start addresses flagged with the 0xF0000000 marker are only rebased when the value is exactly 0xF0000000. Any marked address above it, such as 0xF0001000, shows up unrebased as a huge value. Every marked address should be rebased by the marker so the displayed voice start is correct.

When loading MCU info, the view model copies DataInfo.VoiceStartAddress into VoiceStartAddress. It subtracts 0xF0000000 only when the value equals that constant, which always yields 0. The comment confirms this: only the exact value is rebased and every other address is used as is. So a marked address with a nonzero offset, for example 0xF0000200, keeps the marker bits instead of becoming 0x200. The equality test treats the marker as a single sentinel value when it is really a high-bits flag on top of an offset.

I'll change the test to greater-than-or-equal so that anything at or above 0xF0000000 has the marker subtracted, and update the comment to match. I prefer this to masking the low bits, because it keeps the existing subtraction and works the same for the exact marker value, which still gives 0. Addresses below the marker still pass through unchanged through whatever path handles them, which I'll double-check. The subtraction can't underflow because the check guarantees the value is at least the marker, assuming the field is unsigned. Tests should cover just below the marker (unchanged), exactly the marker (0), and marker plus an offset (the offset).